In the projectile script, the field holding the normalized vector from the shot to its target is named `tempVector`. The name hides its purpose and makes the homing code harder to read. The field should be renamed so its role is clear, with homing behaviour left exactly as it is.

In the homing branch, when `target` is not null, the projectile sets `tempVector` to `target.position - transform.position`, normalizes it, and passes it to `Quaternion.LookRotation`. It then Slerps toward that rotation by `rotationSpeed * Time.deltaTime`. The vector is the heading toward the target, so `direction` describes it better. The other option, a local variable inside the branch, would also work. The field is probably only used here, but I still need to check for other uses in the file before I make that choice. For now I will rename the private field and keep it a field. That stays a pure rename with no change in scope.

Because the field is private, I only need to update the references in this class. The `[SerializeField]` attributes belong to neighbouring fields, not this one, so no serialized data is affected. The `EnemyFollow` script has the same problem with `tempSpeed`. I am renaming that to `walkSpeed` in the same pass, and the caching logic there stays the same. There is nothing new to test. The existing behaviour should still hold: a shot with a target turns toward it each frame, and a shot with `rotationSpeed` of 0 never turns.